The data access code is full of casts that do nothing. A variable already declared as SortByDocument gets cast to SortByDocument before Add is called, and elements of the connection string arrays get cast to string. This noise makes the DAL harder to read. The casts should go, with behaviour left exactly as it is.

In GetByID and in the list query, `sort` is declared and built as `SortByDocument`. Even so, every call wraps it as `((SortByDocument)sort).Add(...)`. The cast is an identity conversion, so dropping it and calling `sort.Add` on the local directly changes nothing at runtime. The `_id` -1 default, the loop over `orderby`, and the null comparer passed to `FindAsByWhere` all stay as they are. The comment about `ObjectId.Parse` throwing on a malformed Id also still holds, because I'm not touching that call.

The same cleanup belongs in the connection settings class, where `ConnString` and `ConnString2` cast `connectionString[0]` and `connectionString2[0]` to string. Removing those casts is only valid if the arrays are typed as string arrays. I need to check their declarations before I remove the casts. If the arrays hold objects, concatenation would still compile, but the cast could be carrying meaning there. No new test is needed. The existing queries should return the same documents in the same order.